Several config overrides in the PrimeLogUI Config code store the base class result in a local named `att`. That name says nothing about what it holds, and it does not follow the Hungarian-style naming used elsewhere, such as `objEventConfigElement`, `strMessage` and `arData`. I want the name changed to something that plainly marks it as the boolean success result, so these methods are easier to read and review. Behaviour must not change.

In SaveEventXML, LoadEventXML and GetCustomEventInfo, the local `att` holds the bool returned by the base call. In the two XML methods the Output attribute is written or read only when that bool is true, and the bool is then returned. In GetCustomEventInfo it is forced to true in the "getreportcontrols" case. The cryptic name is the only problem here. Parameters around it carry type prefixes like `obj`, `str` and `ar`, so `bResult` fits: it shows both the type and the purpose. I could restructure the code instead, for example by returning early or folding the nested ifs into one condition. I am not doing that, because this is meant to be a pure rename, and reshaping the control flow would make review harder and risk subtle changes.

The same `att` pattern appears in the logging-function class: in SaveLoggingFunctionXML, in LoadLoggingFunctionXML inside its try block, and in GetCustomLoggingFunctionInfo. I rename it there at the same time so the two classes stay consistent. Each use is a local, so nothing outside these methods is affected. A test would only need to confirm that the saved and loaded Output index and the report-control data are the same as before.